The home panel's vertical player view, which also feeds the wish-list handlers, is built from the Telneren squad. It should list the Rajkot squad instead, so the players shown and registered for the wish list belong to the team the user is actually picking from.

CreateHomePanelPlayerViewVertScrollableContent first clears the wish-list handlers through WishTeamTabHandler. It then loops over DataManager.instance.TelnerenPlayers, creating one item per player. Each item gets that player, the controller and its index i, and its handler is added to wLSPlyHndrl. Both the loop bound and the element lookup name TelnerenPlayers, so the wrong squad fills the panel. The fix is to point both at RajkotPlayers. The bound and the lookup must change together, or the count and indexing fall out of step.

The index i is passed so that handlers follow DataManager's list order. Any code that later uses that index to look a player back up in DataManager probably still reads TelnerenPlayers, and that needs a look. An empty Rajkot list simply produces no items, and the loader is still hidden afterwards. A test should check that wLSPlyHndrl ends up with RajkotPlayers.Count entries, each holding RajkotPlayers[i] at position i.